Each page-driving test class in the test project has its own version of the same helpers: showing a page, clicking, tapping, running a command, catching alerts and cleaning up afterwards. The copies have drifted apart. Some catch only Forms alerts and miss the headless dialog alerts. Only one sends disappearing to covered pages. Some leave the platform flag on, and the teardown steps vary. As a result, a page can behave differently depending on which class drives it, and one class can leak state into the next. I want every class to drive pages, read alerts and reset the app the same way.

Today ViewModelTestsA does all of this itself. Its constructor subscribes to "Xamarin.SendAlert" through MessagingCenter, appends each message to a private list and answers with a bool field that is always true. Dispose unsubscribes, pops to root, logs out and sets Settings.SelectedRole back to Roles.None. The class also has its own Show, Act, Do, Click, Tap, View and All. Act turns IsPlatformEnabled on, runs the action and pumps. Show pushes the page and sends appearing. Nothing ever turns IsPlatformEnabled off again.

The other classes repeat this with small differences. PageDriver has WatchAlerts and StopAlerts, plus its own Show that pushes, sends appearing and pumps. Another class has a Show that pumps for 300, sends disappearing to every page on the stack except the current one and then sends appearing. Its Alerts class also merges in messages from HeadlessUserDialogs and asserts that exactly one alert appeared, or none when no message is expected. ViewModelTestsA never reads the UserDialogs channel. An alert raised through Acr dialogs would go unseen there, and alerts.Last() would quietly compare against an older message. The root problem is three partial copies of one idea, each with its own gaps.

I plan to move this into one shared static helper. It begins a test by subscribing to alerts on both channels and enabling the platform. It ends a test by unsubscribing, turning the flag off, popping to root and logging out. It also provides Push, Click, Tap, Run for commands, Do for arbitrary actions, Settle for the appear/disappear pass, and All for the element tree. ViewModelTestsA then calls the begin step in its constructor and the end step in Dispose, and drops its private copies. Its View helper stays, built on the shared All. I could have promoted one of the existing copies, such as PageDriver or the other class's Alerts, but each is tied to its own class. Neither covers both alert channels and the appearing logic together, so a fresh shared helper is cleaner.

Alerts will come back as one string, probably only the messages raised since the last read, joined by newlines. The class with the exact-count check can split on '\n' and keep asserting exactly one, or none when no message is expected. Simpler call sites can assert with EndsWith on the most recent message, which keeps their current meaning of "the last alert was X". One detail needs care. ViewModelTestsA currently resets SelectedRole in Dispose, and RoleTilesSetTheRoleAndOpenItsStartPage and the registration-completed test both change it. The shared end step has to do the same reset, or those tests will leak a role into later ones. I still need to check that.

Everything else must move to the helper as well. PageDriver.Show should push through it and stop sending appearing by hand. The invoice test should use the begin and end steps in its try/finally instead of WatchAlerts and StopAlerts. The other class's Show, Push, Pop, Do and Done can become one-line wrappers, and its Alerts no longer needs IDisposable. The FAQ, how-it-works and testimonials tests can swap their local Show and Click for the shared ones. Any other classes that still call the removed PageDriver methods need a look too.

The existing tests should keep passing with the same expected messages. That covers login validation, invite code and phone errors, "You are not Professional", and "Saved successfully." on both the profile and agreements flows. One check should pin down that an alert raised through UserDialogs now shows up when ViewModelTestsA reads alerts. Another should confirm that after the end step the app is back at PreRegistrationPage, logged out, with no selected role and the platform flag off.